Paragraph IDs (ParagraphIdIQ) cannot be ordered today. Code that needs to know whether one place in the document comes before another has to compare paragraph, sentence, word and character indexes itself. I want document positions to be comparable directly, in reading order, so callers can sort them and test ranges.

Today ParagraphIdIQ holds ParagraphIndex, SentenceIndex, WordIndex and CharacterIndex and has ToString. It also has an equality-style method returning bool, but nothing that ranks one position against another. The work around numbering, and reprocessing paragraphs through InformationRequest, probably needs "is A before B" checks. Without a shared ordering, each caller would write its own field-by-field comparison and could get the precedence wrong.

I will add a static Compare that works like a three-way comparer. It goes from the most significant index to the least: paragraph first, then sentence, word and character. It stops at the first difference. The < and > operators then sit on top of Compare, so there is one source of truth. I leave out <= and >= and IComparable for now. The arguments are not checked for null, which probably matters only if ParagraphIdIQ is a class, and that still needs a look. Tests should pin the order at each level: a difference in a later index must not override an earlier one, and equal IDs must compare to zero and be neither < nor >.